The "Verkaufskanäle" menu in the main window lists one management entry per distribution type, but it offers no way to open the tool that cleans up duplicate VCS invoices. Users need an entry there so they can reach the cleaner without going through other paths.

The menu builder creates the "Verkaufskanäle" item and fills it by looping over distribution types. Each type gets an entry that calls ShowVerwaltung for that type, and then the item is added to the menu. The VCS invoice duplicate cleaner has its own dialog service, VcsInvoiceDuplicateCleanerDialogService in the Verkaufskanaele.Verwaltung.Channels.VcsInvoiceDuplicateCleaner.Dialoge namespace. Nothing in this menu calls it today. I am adding one fixed entry after the loop, labelled "VCS-Rechnungsduplikate …". Its handler creates the dialog service and calls Run(), the same inline style as the "Vorlagen auswerten …" entry under Statistik.

The cleaner is not a distribution type, so it does not belong in the loop. I am creating the service directly rather than resolving it through the IoC container. That means its constructor probably needs no parameters, and I should check that. A using for the Dialoge namespace is needed. A test or manual check should confirm that the entry appears once, after the per-type entries, and that it opens the dialog.